Some authorization handlers name their resource types by short or partial names such as Common.LoginProvider. These names can bind to the wrong type, or fail to resolve, when a closer namespace or type with the same name exists. Each handler should refer unambiguously to the resource type it guards, so builds stay stable and authorization keeps reaching the intended handler.

LoginProviderAuthorizationHandler sits in Calvora.EvtaVel.BusinessLayer.Authorizations. It derives from EvvavioBaseAuthorizationHandler with Common.LoginProvider as the resource type, and its HandleRequirementAsync override takes that same Common.LoginProvider. C# resolves "Common." by walking outward through the enclosing namespaces. Any Common namespace or type closer than Calvora.Common therefore captures the name first. The reference then breaks or points at the wrong type. Sibling handlers have the same fragility with Directory, LandingPage and the wide using of Calvora.DAL.Entities, and they are being tightened alongside this one. That work probably relates to the new display monitoring handler.

I'm writing the full name Calvora.Common.LoginProvider rather than adding a using alias or global::, to match how the neighbouring handlers and the identity class now spell their types. The generic argument and the override parameter must change together, or the override no longer matches the base signature. The handler body, including the try block that turns a NullReferenceException into a failed requirement, stays the same. A test should confirm the project compiles and that a requirement evaluated against a Calvora.Common.LoginProvider still reaches this handler.